Editing a parameter in the numeric entry dialog does nothing for devices whose Gerätekennzeichen1 is "E". The D, T, U and A devices send the new value, but E devices silently ignore the edit. E devices should send the entered value the same way the others do.

The Enter handler in F91Num dispatches on M99GV.Gerätekennzeichen1 to a per-device routine: U, D, T and A each have a branch. There is no "E" branch, so for an E device the edit falls through and nothing is sent. M13EmpfangAuswerten_EEE already has ETNeuerWert_EnterPressed_EEE, which takes no argument, so the fix is one more ElseIf that calls it. A bigger rework of the dispatch isn't needed. The routine should also be checked. It reads the value from F91Num.ETNeuerWert.Text, which is the button rather than the text field, so the conversion probably fails and the Catch sets the value to 0. It has to read TLNeuerWert.Text instead.

A test should use an E device at access level 1. It fills the dialog for parameter 7, format D, and enters "1,25" with the decimal comma. It then clicks ETNeuerWert and checks that no dialog closes with an error. Finally it checks that the command text shows the entered number, not zero.